The startup test only checks that the main menu is current and open, along with a few text and save-file facts. It does not confirm that loading actually finished: the loading bar being full, the Engine scene being active, and input being enabled. A startup regression in those areas could pass unnoticed, so the test should cover them.

After Game.Flush the test checks that Lib.UI.Main is the current navigation target and is open, then checks the new-game label, a country name and the version save file. None of that shows the loading sequence ran to the end. A menu could be marked open while the loading bar is stuck part-way, the active scene is not Engine, or Main.Engine.EventSystem is still disabled so the player cannot click anything. Those are the failures a real startup bug would probably cause, and the test would still pass.

I'll add the checks right after the menu-open check, so they sit with the other "startup finished" facts. They assert that the single Loading object found by Player.FindObjects has a Bar.fillAmount of exactly 1, that the active scene is named "Engine", and that the event system is enabled. Calling Single() also pins down that exactly one Loading object exists. Exact equality on 1f should be fine, since a completed bar is probably set to 1 directly, but I should confirm that in the loading code. No production code needs to change.